The helper in the gameplay script that pops up the objective dialog with custom text has an unclear name: it ends in a bare "2" and takes a parameter called "temp", so nothing in the name says it shows a caller-supplied message. It is called from every branch where weapons run out. That makes the script harder to read and to maintain. I want the helper and its parameter to have descriptive names that say they display a given message in the objective dialog. All existing callers should keep working, and what players see should not change at all.

Right now `display_objective_dailoug2(string temp)` turns on `objective_dailoug` and writes `temp` into the `Text` at `transform.GetChild(1).GetChild(0)`. The comment beside it says this is the same text path that `objective_text` writes to, so calling it replaces the level's objective with the new line. The helper is called from the branches that handle running out of weapons. Each of those branches turns off `FiringControls`, `FireRocket` and `weaponsStuff`, passes the same "NO MORE WEAPONS NOW, LET'S PUNCH YOUR WAY TO VICTORY" string, and then turns on some number of children of `totalLevels[selectedLevel_Prefs]`.

The problem is only the name. A trailing "2" suggests a second version of some other dialog routine, probably a sibling that shows the level objective itself. It does not say how this one differs, which is that it takes arbitrary text. The parameter name `temp` tells a reader nothing either. Anyone reading one of the eight call sites has to jump to the body to learn that it overwrites the objective text. I'll rename the method to `display_objective_dailoug_message` and the parameter to `message`. I'm keeping the existing `dailoug` spelling on purpose so the method still groups with the other `objective_dailoug` members when someone searches the file.

The code offers other options. I could give the objective routine an optional text argument and merge the two. I could also pull the repeated four-line weapons-out block into its own helper, since every branch repeats it word for word. Both are reasonable, but both change the structure and the flow of control, and the second would touch the branch logic around the child-activation counts. For this pass I want the behaviour to stay exactly the same: same dialog activation, same child path, same string. A pure rename makes that easy to check. The block extraction can follow separately.

The method has no access modifier, so it is private to the class, and the compiler will catch any missed reference inside the file. Every caller I need to update is one of the weapons-out branches. The risk the compiler can't catch is lookup by string name. If anything in the project calls this method through `Invoke`, `SendMessage` or a similar reflective path using the old name, that call would silently stop working. A private method can't be wired up as a UnityEvent in the inspector, but a project-wide search for the old name in scripts and scene or prefab assets still needs a look before I'm confident.

Nothing else has to change. The body keeps the same `GetChild(1).GetChild(0)` path and the same `SetActive(true)` call. The explanatory comment about overwriting the objective text still holds and stays put. The doc comment below, about levels outside 1–10 keeping their last text, belongs to the following member and is unaffected.

A test should confirm that the behaviour is unchanged. When the remaining-weapons condition fires for a level, `objective_dailoug` should be active and the text at child (1,0) should equal the punch-to-victory string exactly. That should hold even if `objective_text` had already filled it with the level objective. The test should also check that no reference to the old method name remains anywhere in the project, so a string-based call can't fail without anyone noticing.